Some property names in the Reporter code are misspelled. The reads-versus-views percentage is exposed as `ReadvsViews`, and the anonymous page-view count is `PageViewAnonymous`, which drops the "s" that its sibling properties have. The names should be spelled consistently so they are easier to read and search. The JSON the API sends and the values shown to users must stay exactly as they are.

In the per-article row view model, the nested row class has a `ReadvsViews` string. It is filled with `(article.Kpis.Reads/article.Kpis.Views).ToString("p1")`, or with `0.ToString("p1")` for the empty row. The summary view model has the same misspelled property, with the backing field `_readVsViews`. The API response class names its anonymous views `PageViewAnonymous`, and a doc comment excuses the missing "s". Since `[JsonProperty("pageViewsAnonymous")]` is the name that has to match the API, the C# name can change freely. I'll rename to `ReadsVsViews`, `_readsVsViews` and `PageViewsAnonymous`, drop that comment, and update the `TotalViews` sum that reads the property.

The catch is that XAML bindings name these properties as strings. A stale `{Binding ReadvsViews}` would compile and then show nothing at run time. I still need to search the views, and any reflection or export code, for the old names. A test should check that deserializing `pageViewsAnonymous` still fills the renamed property. Another should check that the row and summary values still format as a one-decimal percentage.